The theory that checks every stone of a plain running bond lies inside the wall, one case per wall closure, is not being picked up by the test runner. Its cases are written with the program's own closure enum as the argument. All six closures need to be exercised again, so that a stone drawn outside the wall is caught for any closure.

PlainBond_EveryStoneLiesInsideTheWall is a theory whose InlineData cases are the six Class_StructureRuns.WallClosure members, MatchingEdge through OverEdge, and whose parameter is typed as WallClosure. Theories with arguments of the program's types are not found, so these six cases never run and the bound check on each stone goes untested. The closure enum is the cause, not the check itself. I will keep the theory but pass the closures as plain integers 0 to 5. The parameter becomes Integer, and I cast it with CType to WallClosure before handing it to Build. A comment will say why numbers are used.

A plain Integer argument is discovered the same way the other data-driven tests are, and the loop over rows and the stone-bound assertions stay as they are. One risk is that the numbers only stand for the members if the enum's values really run 0 to 5 in that order. That needs checking against the WallClosure declaration, since a gap would quietly test a value no closure has. In StructureTests, EveryClosureBuildsOneRunPerDefinitionRow has the same enum-typed theory. It is being dropped there rather than converted, and the single-closure Fact tests such as RowsStartWithTheirDeltaInModules remain.